The repository classes that map the DPM model into DTOs use throwaway local names such as `ar`, `t` and `en` for the collections they build and the items they loop over. This makes methods like the axis lookups harder to read and review. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In the axis repository, the method that builds and caches `allAxes` walks frameworks, taxonomies and tables and collects the mapped axes into a list named `ar`. It stores that list as read-only in the cache field. The per-table lookup resolves framework, taxonomy and table through `dpmHelper`, maps each entry of `table.TableComponents`, and also uses `ar`. Neither name tells the reader that the list holds `IAxis` DTOs. The sibling repositories follow the same pattern with `t`, `ar` and `en`. I'm renaming to `axes` here, and in the other files to `frameworks`, `dimensions`, `members`, `hierarchyNodes`, `rootNodes`, `childNodes`, `rootNode`, `childNode` and `tableGroup`. The hierarchy file gets different names per method because each list holds a different slice of the tree.

This is purely a local rename. Mapping calls, loop order, the null check on the cache and `AsReadOnly()` all stay untouched. I'll make sure no new name shadows a parameter or field. `axis` is already the loop variable and `allAxes` is the field, so `axes` is free. Existing tests should pass unchanged. If any test is worth adding, it would check that repeated calls return the same cached collection with the same ordering.